In the main menu, when the bag and a hero's role panel are open together, tapping a weapon in the bag's equipment tab and pressing the first button in the item detail popup does not put the weapon on that hero. Players expect the F6 "wear" flow to work from that bag as well. The weapon should go on the hero whose panel is open, and the piece the hero had on should go back to the bag. This matters because the menu's bag is where players usually look through their gear.

When RoleEquipmentUiScript initialises, it calls findResourceSlot and then fills its slots for RolePanelScript.GetselectHeroId(). It never connects to a BagPanel1 that is already open. So when a bag item is selected there, nothing sends it to this panel's AddEquipmentResource. The detail popup can show its buttons, but pressing the first one does not reach the role panel's wear path. That is the gap: the menu's bag and the role panel are both on screen, but they are not linked.

BagUiScript already has an onItemSelected callback, and AddEquipmentResource is the method that takes a chosen item and wears it. The smallest fix is for the role panel to find "BagPanel1(Clone)" during init and point that callback at its own AddEquipmentResource. I prefer this to teaching the bag about the role panel. The bag is reused in other places, and it should only report a selection, not decide what happens with it. The panel that knows which hero is selected is the right one to claim the bag's selections.

If the bag is not open, GameObject.Find returns null, so the assignment needs a null guard. The hook runs only when the role panel initialises, so the bag has to be open first. I will build the test that way: open the bag from menuItem2, then open the role panel and pick the first hero. Because the hook goes in before InitEquipmentItemsSlotsData, it is in place by the time the panel first refreshes.

The test needs a spare weapon (template 1003) in the player's bag next to the worn one (template 1001). The steps are: open the bag, open the role panel for the first hero, switch to the equipment tab, wait a few frames, tap the first equipment slot, wait for "ItemStaticsInfo(Clone)/GoOff/Panel/FirstBtn", then tap it. It should check three things. First, a WearItem_Request goes out on CP_WEAR_EQUIP with onitem equal to the spare's itemidx. Second, the spare's herotid becomes HeroItemHost.Hero. Third, the item with templateidx 1001 ends up with herotid 0. The second and third checks pin down the swap on the server's side, not just that a request was sent.

The onitem check only means something if every item instance has its own itemidx. Elsewhere in these tests I set itemidx to the template id after AddItem, for the fragments 4002 and 4001 and the transfer item 6101, because of how the roster looked fragments up in HeroBagLogic. I am dropping those overrides so the tests rely on the world's own item indices. That probably depends on the HeroBagLogic lookup and the world's AddItem no longer needing the template-id convention, which I still need to confirm. Then I will run the hero shop, fragment and transfer tests again to check they still pass without it.

I am not changing anything in how the server handles the wear request. The fix is the client-side wiring, plus the test clean-up that makes the new check meaningful.